When encrypting or decrypting a file fails partway, for example on a bad path or a corrupt input, the method returns false but the input and output files stay open. They remain locked until the program exits, so a user cannot retry, delete the half-written output or overwrite the source without restarting. The icon file saved at startup is also left open after it is written. Failed operations should release every file they opened and still report failure the same way, so the files can be used again at once.

Both the encrypt and decrypt methods in myCipher declare fsEncrypted and fsDecrypted as locals inside the try block. They open the input with FileMode.Open for reading and the output with FileMode.OpenOrCreate for writing, then truncate it with SetLength(0L). On the success path the streams are closed just before return true. The catch block only returns false. Because the variables are scoped to the try, the catch cannot reach them, so any exception after a stream opens leaves that handle open until finalization. That is the lock users see.

My fix is to declare both streams as null before the try, assign them inside it, and have the catch close whichever ones are non-null, output first and then input. I could rewrite each method around using blocks or a finally, but the success path already closes the streams in its own order, and the catch-only approach leaves that path untouched. The null checks cover the case where opening the input throws, when both are null, and the case where opening the output throws, when only the input is open. One risk is that Close on the output stream can itself throw while flushing, which would escape the catch instead of returning false. I also need to check whether a crypto stream wrapping the output is left unclosed. The same kind of leak exists where the icon FileStream is saved at startup, so I'll close that stream right after the Save call.

A test should force a failure in each method, such as a corrupt input for decrypt or an unwritable output path. It should assert that the method returns false and that both files can then be opened exclusively or deleted.